The Google Drive profile handling and the Thunderbird path setup are hard to follow because the local variables have misleading or meaningless names. One variable called `guid` actually holds a profile email address. Others are named `dest`, `dest1` and `dest2` even though they hold a file name, an index and a name fragment. `strtext` and `selectedRole` say nothing about their contents either. I want these renamed so each name matches what the variable holds. Behaviour must stay exactly the same: profile selection, token file parking and restoring, combo box updates, and the Thunderbird path default.

The profile switching code reads the text or selected item from `AuthCombo` into a variable named `guid`. That value is an email address. It is compared against the prompt text "Enter google drive profile email id", stored in `Constants.strSelectedGDProfile`, added to the combo box, and used as the prefix of parked token file names. Nowhere is it a GUID. Anyone reading the code later will assume a generated identifier and misread the matching logic, so I'll call it `profileEmail`.

The token-restore loop is the worst spot. For each file it takes `file.Name` into `dest`. It takes the index of "___" into `dest1`. Then it reuses `dest2` for two things: first the prefix before the separator, compared with the profile, and then the remainder after removing `dest1 + 3` characters, which becomes the restored file name. I'll rename these to `fileName`, `separatorIndex` and `namePart`. The name "dest" implies a destination path, and these are nothing of the kind. The existing comment already describes the "<profile>___<original name>" convention, and the new names line up with it.

I could split `namePart` into two variables, one for the prefix and one for the original name. That would be a small logic restructure, though, and I want this to be a pure rename with no behavioural risk. So I'll keep the single reassigned variable and accept that it holds the original name by the end. The same restraint applies elsewhere. The `dest` in the parking loop, `directoryToken + "/" + profileEmail + "___" + file.Name`, really is a destination path, so it keeps its name. The `selectedRole` NSString added to `AuthCombo` becomes `profileItem`, since no role is involved. In the Thunderbird block, `strtext` holds the result of `isthunderbirdinstalled()` and becomes `thunderbirdPath`. The comparison with the exact string "Not Found" stays as it is.

Edge cases are unaffected because every condition and expression stays the same. This includes the `!= -1` separator check, the `+ 3` offset, the `Length <= 0` prompt check, the `break` after the first matching move, and the `bnewprofile` branch. I need to take care that each use of `guid` inside the method becomes `profileEmail`. If I miss one it either fails to compile, or, if it's a field somewhere, binds to something else. I should check whether the class has a field or other member named `guid`, `dest` or `strtext` that a missed occurrence could silently resolve to. The old names are all method locals, so nothing outside these methods should need to change.

To verify, I'll build and confirm no references remain under the old names in these methods. Then I'll exercise the flows by hand or with a test. Pick an existing profile whose token file is parked as "<email>___<name>" and confirm it moves back to "<name>" and becomes the selected profile. Enter a new email and confirm it is added to the combo box and the box is cleared. Confirm the active token file without "___" gets parked under the current profile's prefix.

A test should also check that the Thunderbird destination path is set from the detection result unless that result is "Not Found". These checks pin down that the rename left the behaviour unchanged.